When a player's answer tile matches a tile inside one of their melds, the marker that is attached to that meld shows up in the wrong place. The meld's own position gets counted twice. The marker should sit at the meld's middle offset so it lines up with the tile it points to.

In MJActionManager, the code loops over each meld and its cards to find the one whose cardColor and count match vo.answer.card. When it finds a match, it parents cardObj to that meld's transform. It then sets the marker's localPosition to each.transform.localPosition plus vo.info.middleV. Once the marker is a child of the meld, its localPosition is already measured in the meld's own space. Adding the meld's localPosition applies that offset a second time, so the marker drifts away from the meld by the meld's distance from its parent.

The fix is to set localPosition to vo.info.middleV alone. An alternative would be to set a world position while keeping the sum, but the parenting shows the intent is a meld-relative offset. Scale is still reset to one. The break still exits only the inner loop, so a later meld with the same tile can take the marker again. That is a separate question and I'm not changing it here. A check should confirm that a meld far from the origin still shows the marker at middleV inside it.